In the Tai Ming arcade's Super Jump Fiesta, the fake mini mimic effect plays its default animation once and is destroyed at the end. That means it can't stand idle, leap, bash on landing with shockwaves, hop on to the next spot, or end on cue the way the first-stage mimic does. The fiesta version needs to stay alive, loop while idle, and hand its leap and landing timing back to the bagman that controls it, which is also responsible for removing it.

Right now this effect goes through the generic path of the animated-effect setup. xAnim becomes animation 0 and the effect is destroyed at the end, with no other animations. Nearby branches, such as the one above that sets Looping and a clamped animation 1, show the usual pattern for effects that persist. I'll add a branch for _Unique_TaiMing_Arcade_FakeMiniMimic_SuperJumpFiestaVersion. It sets bDestroyAtEnd to false, makes the idle animation loop, and adds a clamped ending animation 1. It also builds clamped sheet animations 20 through 31. Every one of them fires callback 1 at the end, except 28 to 31, which fire callback 2 at the start for the shockwaves and callback 3 at the end to move on. I'm keeping the callbacks on the animations rather than timing them in the bagman, because that follows how the first-stage mimic's set is driven. It probably also keeps this effect's callback numbering the same as that one's, so the bagman logic can be shared.

There are a few things to watch. The callback-1 instruction gets attached to every index from 20 through 27, not only 23 and 27, so the bagman probably needs to ignore any callbacks from frames it doesn't care about. It's worth checking that the bagman switches animations only in response to these callbacks. I also need to confirm that SheetAnimation can find sheet indices 20–31 in this texture. A test should check that the effect persists after animation 0 finishes and that animation 31 fires callback 2 at its start and callback 3 at its end.